In the binding for OnClickHandledListener, the methods that pass a managed view or listener to Java hand over only its raw handle. Nothing keeps the managed argument reachable until the Java call returns, so it may be collected mid-call and Java gets a dead reference. The wanted outcome: the argument stays alive for the whole call.

Two members of OnClickHandledListener follow the same pattern. One is a setter taking value, and the other takes v. Each builds a stackalloc JniArgumentValue array from ((Java.Lang.Object) x).Handle and then calls _members.InstanceMethods.InvokeNonvirtualVoidMethod. After the Handle is read, the managed argument is no longer used. The JIT may therefore treat it as dead, and the GC may collect or finalize the wrapper, and so release the peer, while Java is still using that handle. The fix is to call GC.KeepAlive on the argument after the invoke.

Holding the object in a field or a using block would be heavier and would change lifetime semantics, so KeepAlive is the smallest fix. A null argument passes IntPtr.Zero, and KeepAlive(null) is harmless. Other generated methods in this binding that pass handles probably need the same treatment and are worth a look. A collection race is hard to pin down in a test, so a test can at most check that the calls still reach Java with the correct handle.